Two problems with APE templates. First, any text that contains a dollar sign, such as a price, comes out wrong in the generated script: pieces vanish or get swapped for other template text. Second, on a Linux player the template file under BROADCAST/APES is not found unless Mono path mapping is switched on, so nothing plays there. The file is also left open after it is read. Text should come through exactly as written, and templates should load on both Windows and Linux players.

When a template is filled in, each `<...>` placeholder is replaced with `attrstr` through `Regex.Replace(outputtemplate, attrstr, 1, pos)`. That overload reads its second argument as a replacement pattern, not as plain text. So a `$` in the attribute or content text is treated as a substitution token: `$1` pulls in the captured tag name, `$&` pulls in the whole match, and `$$` collapses to a single `$`. This happens at three call sites: the content fallback, the found attribute value, and the missing-attribute fallback. I will double every `$` in `attrstr` at each of them. Switching to a MatchEvaluator would also work, but escaping keeps each call on one line and leaves the count and start-position arguments as they are. A test should check that text like "$1", "$&" and "$$5" appears in the output character for character.

The loader builds `fname` by joining strings with `"\\BROADCAST\\APES\\"`. On Linux the backslashes are not path separators, so without MONO_IOMAP the file does not exist. `Path.Combine` with all the parts uses the right separator for each platform. I still need to confirm that the multi-argument overload is available in the runtime we target. `Path.GetDirectoryName(fname)` then gives a proper directory for relative assets. After `ParseApeTemplate` returns, I will close the StreamReader so the file handle is released.

The player tests now remove MONO_IOMAP to behave like a Linux player. So on Linux a template that loads and plays is the real check that the path fix works. Other backslash-joined paths elsewhere probably need the same review.